The win that takes a player to level 20 should show its reward and open the piggy bank with its first deposit. Today the piggy bank does not open on that win when the saved piggy end time is an empty string instead of missing. The piggy bank should open on that win, and its window should count up to the banked gold.

In UIGameVictory, once PiggyGiftManager.instance.JudgeTime() passes, the piggy bank is shown only if GameRecord.User.PiggyEndTime is null or already in the past. A fresh or reset record can probably hold an empty string there rather than null. The null check then fails and DateTime.Parse gets an empty string, so cunQianGuan never becomes active and PiggyGoldNum is never set from the GoodsTable row at PiggyCurrentPriceLevel. I will treat a null and an empty end time the same with string.IsNullOrEmpty. I do not want to wrap the parse in a try, because that would hide a truly bad value. How the record comes to hold an empty string still needs a look elsewhere.

The test starts in the hall at level 18. Level 19 is weekly and cannot be won yet, so the debug panel's level option is set to 19 and the boss level 18 is won. The test then pins down several things. The victory tree shows a Reward with a numeric Count. cunQianGuanText reads "$200". After Collect, the Piggy window's Saved text equals the saved PiggyGoldNum.